If a game is saved after a task's reward has been taken but before the next hourly check, reloading it loses that state. The task drops back to merely seen, so the game does not move on to the next task as it should. A loaded completed or taken task must keep its state.

Refresh_CurrentTask_UI clears the completion and reward markers, unconditionally sets m_S_Task_Value to eTask_Value.See, and then redraws the current task. Its own doc comment admits this: a completed task drops back to unchecked until the next CheckUpdate. That is harmless mid-session. But this refresh probably also runs when entering the world after a load. In that case a saved AlreadyGet (reward taken) is overwritten with See, and the following check never advances to the next task. The fix is to promote only NotSee to See and leave any later state alone, so the next CheckUpdate sees what the save held. I'll rewrite the doc comment to say this.

I could instead restore the value after the refresh at the load site. But guarding the one assignment is simpler, and it keeps every caller correct. The test should save right after the reward is taken, relaunch from that copy, and run briefly. It should then assert that the index moves to 7 and that the high value is unchanged, so no reward is paid a second time.